The event scripts open, look up and close windows through the window manager using bare numbers such as 533, 90, 130 or 470. Nothing at the call site says which window a number means, so a typo silently opens the wrong window or returns null. A few scripts already refer to windows through the window ID enum but must cast it to int. I want every window lookup, show and close in these event scripts, the adventure screen among them, to name its window symbolically. No window's behaviour should change.

Today the adventure event script calls WndMgr.Instance() with literal integers throughout. It uses GetWnd(533) to find the AdventureWnd in several places: the listener setup, the end of Start, OnMoneyGoldItemSMClick, Effect, the Countdown branches and the gold reward path. ShowWnd(90) and ShowWnd(100) open the plain and input dialogs, 130 the follower info, 470 the prop info, 160 the skill info and 120 the filter window. 490 is the recharge dialog, and 566 and 558 are the jackpot pot chooser and top-three windows. CloseWnd(120) closes the filter. The result is cast with "as" to the expected window class and usually null-checked. The number is the only link between the call and the window it means.

That link is the problem. Nothing stops someone from writing 130 where 120 was meant, and the cast simply yields null, so the click handler returns early with no error. SocietyChildEvent already spells its windows as WndID members, but it has to write (int)WndID.WND_ID_DIALOG and similar at every call. That suggests the manager's GetWnd, ShowWnd and CloseWnd take an int. I want the enum to be the normal way to call them.

I could keep the int signatures and sprinkle (int) casts everywhere, as SocietyChildEvent does now. That leaves the clutter and still lets any int through. A second option is private constants at the top of each event file, but that duplicates the enum and can drift. I will have the manager entry points accept WndID directly, as an overload or a changed parameter type. Then the casts in SocietyChildEvent drop away and the literals in AdventureEvent, ChattingEvent and TrainingEvent become enum members. I still need to check how WndMgr is declared and whether an int overload must stay for other callers. I also need to see whether anything passes ids read from data, because those need an int path.

The key invariant is that each member I use carries exactly the value of the literal it replaces. In this file that means WND_ID_Adventure is 533, WND_ID_DIALOG is 90 and WND_ID_RECHARGEDIALOG is 490. WND_ID_FOLLOWINFO is 130, WND_ID_PROPINFO is 470 and WND_ID_FILTER is 120. WND_ID_SKILLINFO is 160 and WND_ID_DIALOG_INPUT is 100. WND_ID_ChoosePackPotDialogWnd is 566 and WND_ID_JackPotTopThree is 558. Some of these, especially the mixed-case ones, may not exist in WndID yet. I have to check each and add whatever is missing with the right value. The same holds for the other scripts: 70 for chatting, 534 for the chatting dialog, 536, 540, 430 and 563. If a value is off by one, the symptom shows only at runtime, as a null or failed cast or the wrong window opening.

The logic around the calls stays as it is. The null checks after ShowWnd remain. So do the places that dereference without a check, such as the filter window in OnFilterOkBtnClick_Foll and the adventure window in the gold reward path. The comment saying window 490 opens when the player lacks gold still holds if the recharge member is 490, though naming the window there would read better. AdventureEvent has several other calls that are not window ids and stay numeric: the 11110 and 10500 Messenger listeners, prop id 71907, the tip id 201296 and the resId range checks.

A test should pin the numeric value of every WndID member used by these scripts against the literals they replace. It should also check that GetWnd, ShowWnd and CloseWnd given an enum member reach the same window as the matching int. Beyond that, compiling every event script and opening the dialog, filter, follower info and prop info windows from the adventure screen should show no change.